Some local variables in the soccer ball's flight and reachability math have names that say the wrong thing. `destraySpeed` is really a stopping distance along x. In the target-speed calculation, `drag` holds a time and `t` holds a stopping distance. Comments currently warn readers to ignore these names. The names should say what the values are, so the physics can be read and checked without those warnings. Behaviour must not change.

In the reachability check, the code compares `ballSpeedX * ballSpeedX / (2 * drags)` against the x distance to the player. That value is the distance the ball covers before drag stops it, yet it is called `destraySpeed`. In the method that works out the vertical launch speed, `XZspeed / drags` is the time until the ball stops, but it is called `drag`. `XZspeed * drag / 2` is the stopping distance, but it is called `t`. Later the same `drag` variable is reused to hold the root of the quadratic, which is again a time. That root is then used for `GoalYspeed` as a flight time under gravity. The existing comments exist only to say "the name aside".

I will rename these to `stopDistanceX`, `time` and `stopDistance`, and drop the apologetic comments because the names now carry that meaning. I am reusing a single `time` variable for both the stop time and the quadratic root instead of splitting it into two. Both really are times, and keeping one variable keeps the structure and the arithmetic identical. The Chinese comments on the comparisons stay as they are. The clamp on `GoalYspeed` and its comment also stay.

This is a rename only. Every expression, comparison (`<`, `<=`) and return path stays exactly as it is. No test should change. The existing behaviour to pin down is which branch is taken when the stopping distance is just under or equal to the distance, and the clamped `GoalYspeed` values. Similar renames are going on elsewhere in the same effort, but nothing outside these locals depends on these names.